The test-case code refers to test outcomes through several spellings of the same result. This file uses TestResult.TestIncomplete, while other test cases use Pass/Fail or Passed/Failed. The result names should be one consistent set across the QI test case code, so that every test case reports incomplete, pass and fail the same way. Reports then stay comparable, and readers and maintainers do not have to wonder whether near-duplicate names mean different things. Behaviour and descriptions should stay exactly as they are.

In this file, when the captured messages are incomplete and the test case is not marked TestCaseIsNotApplicable, the overall result is set to TestResult.TestIncomplete. The same value is used in three step branches. Step4_2 gets it when no response follows the GRQ/XCAP packet, and also when the tester fails to send GRQ/XCAP. Step4_1 gets it when GRQ/CAP is observed. Sibling test cases use the same value for "incomplete", but elsewhere pass and fail appear as both Pass/Fail and Passed/Failed. The enum is being settled on one set of names: INCOMPLETE, PASS and FAIL.

I am renaming every TestIncomplete reference here to TestResult.INCOMPLETE and leaving everything around it untouched. The description strings, the Map_TestResult_Index_Timing calls, the AddTest calls and the TestCaseIsNotApplicable guard all stay as they are. I could keep the old names as aliases in the enum, but that would preserve the duplication the rename is meant to remove. A clean switch lets the compiler point to every remaining stale reference.

Other test case files need the same treatment, including the TestResult.Passed comparison in the negotiation-phase check. Anything that turns results into text, such as report output, probably needs a look in case it prints enum names. A test should check that each incomplete branch here still yields INCOMPLETE with the same description and timing mapping, and that a not-applicable case keeps its result.